The reward popup shows currency amounts with internal English names like "50diamond" or "1000gold", while the rest of the UI is in Chinese. Players should see localized names such as "50钻石" and "1000金币". The UI tests should expect that wording.

This test covers the seven-day activity. It reaches "第7天", clicks btn_get, and currently checks that CommonRewardPopup shows label_rewards text="50diamond". It then waits for the server to save Diamond as 50 and mark ID 1 as received. The popup text is probably built from the raw currency key plus the amount, so the English key shows up next to Chinese labels. Once the popup uses the localized currency name, this assertion fails, as do the gold and diamond checks for sign-up, mail, VIP, month card, dungeon sweep and the mystery gift.

I'm only changing the expected string here to "50钻石" and leaving the rest of the test alone. The server-side checks stay on the Diamond field. That is correct, because only what is displayed changes and the stored data does not. The test should match the exact label text so it catches any return to the raw key. Where the rendering comes from still needs a look, so the fix covers every currency and not just gold and diamond.